The image slideshow window has three faults. Loading the image folder at startup can fail because the image-change timer may not exist yet. The random shuffle shares one non-thread-safe random generator across parallel work, which can give a bad order. And a closed window still reacts to display-setting changes and stays in memory. The slideshow should start reliably, shuffle properly and clean up when closed.

In the constructor, LoadImageFolder(strImagePath) runs before timerImageChange is created and before its Interval and Tick are set. If loading starts or touches the timer, which it probably does once images are ready, that fails or gets swallowed by the catch. Moving the call to after the timer is fully set up fixes the order without changing how loading itself works. In the shuffle, a fresh new Random() is shared by the parallel query's threads. Random is not thread-safe, so concurrent Next() calls can corrupt its state. Random.Shared is thread-safe and avoids making a generator per item. It does need a runtime that provides it, so the target framework still needs a look.

The window subscribes to the static Microsoft.Win32.SystemEvents DisplaySettingsChanging and DisplaySettingsChanged events. Those static events root the window after it closes. I will unsubscribe both in OnClosed before calling base.OnClosed. A test should check that a closed window no longer receives display-change notifications and that loading at construction time does not throw.